Serializing a managed object to an XElement through a registered XML serializer service fails: asking the serialization context for an element with a given name throws instead of returning it. XElement is the obvious target type for these services, so calling SerializeAs with XElement should return an element with the requested name, filled in by the service.

SerializeAs builds the target element before handing it to the service. It calls Activator.CreateInstance(typeof(TXml), name), passing the name as a plain string, on the assumption that TXml has a public constructor taking the name as its only argument. XElement has no string constructor. It takes an XName, and the string-to-XName conversion is an implicit operator that the C# compiler applies. Reflection-based construction does not apply it, so no matching constructor is found and creating the element probably throws a MissingMethodException. I could search for implicit conversion operators generally, or make callers supply a factory. Both are heavier than the problem needs and would change the contract for every TXml. Instead, when TXml is exactly XElement, I convert the name to XName before calling the constructor. Every other type still gets the raw string, as today. The check is an exact type match, so subclasses of XElement still need a look.

The test registers a small Paint service that writes an rgb attribute, and calls SerializeAs<Paint, XElement> with the name "paint". It checks that the element's local name is "paint" and that the rgb attribute holds the value the service wrote.